Holding a repeat-on-hold UI button while the game is paused (timeScale at 0) starts the hold correctly, but the repeated ticks never fire, or they slow down in slow motion. Repeat ticks should continue at the same real-time pace no matter the time scale, so pause menus and steppers stay usable.

In OnPointerDown, UI_ButtonHold records downTime from Time.realtimeSinceStartup. The hold delay is therefore measured in real time and works while paused. The existing comment admits that the repeat countdown does not work the same way. In the update path, ticker is reduced by Time.deltaTime, which scales with timeScale. At timeScale 0 the ticker never reaches its threshold, so only the first action happens. At other non-1 scales the repeat rate drifts. The two halves of the hold logic run on different clocks, and that mismatch is the bug.

The fix is to count ticker down by Time.unscaledDeltaTime, which puts both phases on the unscaled clock, and to correct the comment to match. Another option is to switch downTime over to scaled time. That would break the hold while paused, and UI input should not depend on game speed. The ticker and tickerTime resets stay as they are. A test should hold the button with timeScale at 0 and check that repeated ticks arrive at roughly the startTickTime spacing. A second check at a non-1 scale should show the same pacing.